The puzzle tests are weaker than what the game tells the player. The tutorial check only confirms that each of its four scripted taps flips something. It does not confirm that each tap flips the number of stones the tutorial's texts describe, that Black ends ahead, or that the tutorial really is the same board as stage 1 of the four-move stages. The diamond-hint test also buys the hint without checking that the hint dialog opened first. I want these tests to hold the game to its own texts, so that a data or flow change can't quietly contradict what the player reads.

Today the tutorial part of the puzzle test builds the tutorial board with DataUtil.CreatePanel and plays squares 59, 31, 1 and 3 in turn, alternating colours. For each move it asserts only that ReversiUtil.Reverse returns more than zero. A board edit that changed how many stones each tutorial step flips would still pass, even though the tutorial's texts narrate specific captures. Nothing checks the final score either, or the claim that the tutorial is stage 1 of the four-move stages.

I'll pair each square with the count the texts give: 7, 3, 1 and 1 stones taken. The return value of Reverse probably includes the placed stone, so I assert it equals taken plus one. Checking exact counts is better than a lower bound because the texts state exact numbers. After the four moves I call ReversiUtil.CountReversi and require that black's count is greater than white's, since the tutorial ends in a Black win. I also assert that TsumeStageData.stageDataVeryEasy[0] equals stageDataTutorial[0], quoting the text. I keep the existing loop and the turn flipping, so the order of moves stays the same. I rename the test to say the tutorial plays as its texts say.

For the diamond-hint test, the current sequence chains HintButton straight into DiamondExchange. It would still pass if the dialog never appeared but the exchange method could be reached anyway. I split the run: after HintButton I assert that "priceText: " is in the player's view, then call DiamondExchange. That needs the price text to be visible, so I set PlayerPrefs "SituationPrint" to 1 before Boot. Per the comment, the situation display being off hides only its text, and the free-game hint test gets the same setting. The remaining assertions stay as they are: 20 diamonds left, "hintCountText: 0", and AnswerStageLoad(1) equal to 1.

What these tests should pin down is the exact flip count for each step, the final lead for Black, that the tutorial and stage 1 are the same data, and that the dialog is opened before buying.